Capacity limits on production order material constraints are applied through an older path. That path does not take the constraint's maximum or constraint type into account. Production orders and their includes should enforce capacity the same way the solver does for other entities, so results stay consistent.

Today, for the order and each include, every used material constraint with a positive Capacity calls optimizer.ApplyCapacity. The call passes the order's NrOfBatches, a nameSuffix and createExtraFormulaRowVariable set from MakeAllBatchesSameQuantity. It passes nothing about the constraint's own Maximum or ConstraintType. The solver side now builds capacity and production-minimum constraints per entity with the same kind of arguments: mapped dimension, column sets, bound, constraint type, constraint-as-bound mode, name, prefix, relative flag and slack dictionary. I want this call to use that same contract. So I pass null for the mapped dimension, x.Maximum and x.ConstraintType, SolverColumn.eConstraintAsBound.No, an empty prefix and no slack dictionary, and keep the capacity value and the relative flag.

The batch count and the same-quantity flag are no longer passed to this call. Whether batch equality is still enforced elsewhere needs a look. The solverColumnsCurrent selection for includes is being moved to the entity and base id trees in the production minimum code as well, but this call does not depend on it. A test should check that an include's capacity row covers only its own columns, and that it respects Maximum and ConstraintType.